The settings object for writing the log XML file is named `catalogSettings`, yet the comment beside it says this output deliberately differs from the catalog output. The name should match what the object configures, so readers do not confuse the two encodings.

In this block I build an XmlWriterSettings, set the encoding to UTF-8 without a byte order mark, entitize newlines, turn on indentation, and write finalxml to _filename. The variable is called catalogSettings, but the comment directly above it says this output is unlike the catalog output, which uses Encoding.UTF8. Someone skimming the code could think these settings are shared with the catalog writer, or later "fix" the encoding to match the catalog. Renaming the variable to logSettings makes the name agree with the comment and with what is being written.

This is purely a local rename inside one method, so there is no behaviour change. The encoding, newline handling, indentation and target file all stay exactly as they are. No other file refers to this local, so nothing else needs updating. The CDMOut.Debug("testing") call looks like leftover noise, but I am leaving it alone to keep this change focused. A test that pins the output as BOM-less and indented would still hold and is worth keeping if one exists.